The locked-save-file test launches the stub game by building its own dotnet process setup, duplicating what the shared game runner does for scripted runs. Tests that drive the game interactively over standard input should launch it through the same shared path, so argument order and redirection stay consistent.

Right now the test makes its own ProcessStartInfo for "dotnet". It redirects standard input and output, adds the built ScheduleOne stub, the EvraNo mod and "--run-dir" with the directory, then starts it while the save file is held locked. The shared GameRun runner builds almost the same setup for scripted runs, so the two copies can drift apart. I want one helper that starts the game with the mods and any extra arguments and then appends "--run-dir". Run can call it by passing its "--script" pair as extra arguments. The locked-file test calls the same helper with no script, so the game reads commands from standard input, which is what the test needs to send "state".

The argument order stays the same: the game, then the mod, then "--run-dir". One difference is that the helper also redirects standard error, which the test's own setup did not. The test never reads it, so a game that writes a lot of error output could fill the pipe and block. That is probably fine for this test, but I should check it. The test should still show that the game reaches "[state]" while the save file is locked.